Two tests in the judging network test class, JudgeScoreReachesHeadJudgeHeat and HeadJudgeScoringStartsServerOnlyInScoringMode, each build the Organizer app the same way its scene starts it. Both then give the head judge's scoring page its prefab. The block is copied almost word for word in the two tests. Any change to how the app is brought up, or to how the scoring page is prepared, has to be made twice, and the two copies can drift apart without anyone noticing. The setup should exist in one place and both tests should share it, with no change to what the tests check.

Right now both tests reset the test data and create a GameObject for BSOrganizerAppUI. They keep it inactive while they assign the network manager to m_networkMgr, then activate it. They step until the current screen name is no longer empty. After that they build a prefab named for the head judge scoring screen, add a BSHeadJudgeScoringView with a vertical layout used as both m_layout and m_judges, and hand it to findHeadJudgeCtrl().setView. The first test puts its event backup and its setSelectedEvent call in the middle of this block. The second test runs the block in one piece.

The shared part is everything except creating the network manager. I will pull it into a private helper that takes the head judge's BSJudgingNetworkMgr and returns the UI controller. The caller keeps the manager creation, because CreateMgr names the manager and the test may want it later. The helper starts with TestSetup.ResetData, so neither test needs that call any more. CreateMgr currently runs after the reset in both tests. Once the helper exists, both tests create the manager first and reset second. I need to check that CreateMgr does not depend on data the reset clears, and that the reset does not undo anything CreateMgr sets up.

Ordering also matters in the first test. Today the event backup and setSelectedEvent("ev1") happen before the prefab is built and handed to the view. With the helper, the view is set before the backup and before the event is selected. setView probably only stores the prefab, and the page only acts when showPage_scoring is called. That call still comes after setSelectedEvent, so the behaviour should be the same. I also need to confirm that EventFixture.Backup does not reset or replace the head judge controller's view.

The first test later reaches into the view's private __scoringWidgets list by reflection to add the judge operator widget. The local view variable will no longer exist, so I will read the view back through ui.findHeadJudgeCtrl().getView(). That needs getView to return the same BSHeadJudgeScoringView object, not the prefab GameObject or a new instance. The reflection call uses GetValue on an object and reads a field declared on BSOrganizerAppJudgingActionPageView, so it does not care about the static type. It will work as long as the returned object is that view. I should check that getView returns the object that setView attached.

I considered having the helper return a tuple of the UI and the view, or moving this setup into the fixture constructor. Returning only the UI keeps the call sites short, and the view can be reached through the controller. A constructor would force the setup on every test in the class, including ones that may not want an Organizer app. The helper also keeps registering its objects in __objects, so Dispose still cleans them up.

No new assertions are needed. Both tests must still pass unchanged. The first must still hit the "Can't create prefab" log for the judge operator widget and see the score reach the heat. The second must still start no head judge in review mode and start one in scoring mode. If the order change in the first test had any effect, that prefab-error wait or the later score check would show it.